Some accounting service tests no longer set up valid data. Test customers are created as bare cards with no details, and a sale that carries an exchange rate names no foreign currency. Both should look like the real records, so the tests run against sound data.

The tests build a Card with only a Type and a Name and insert it straight away. The card's detail records are probably expected to exist now, so a bare card is not a realistic customer. The fix is to call customer.SetUpDetails() before InsertOnSubmit, as the card helper in the other test file does. That is better than filling in individual detail fields, because the entity's own setup keeps the test in step with how real cards are made.

The sale test sets CurrencyExchangeRate to 1 with no currency code. The business event interface now exposes ForeignCurrencyCode next to the rate, so a rate without a code is probably inconsistent. I will give it "EUR". A rate of 1 still keeps the amounts unchanged. The tests should still pass and keep checking the same deposit and sale results.